Across the HibernateDAO data-access classes, every catch block that reports a failed read sets the thrown CommonException's ErrorCode to the bare literal 5. Nothing in that line says what 5 means, so anyone reading or changing the code has to guess. A mistyped value would go unnoticed, and callers that branch on the code have nothing named to compare against. The read-failure code should be expressed through the shared exception-code enumeration and used the same way in every DAO. The numeric value callers receive must not change.

Each read method in this file ends with a catch block that does three things. It calls CloseSession(session), builds a CommonException with the message "Không thể đọc được dữ liệu!", the source "BaseDAO" and the method text "Delete(EntityType entity,TransactionState state)", then assigns ErrorCode = 5 before throwing. The literal 5 is the only code that tells a caller the failure was a select, and it is written out by hand in eight places here and in many more across the other DAO files. One comment in another DAO literally explains "generic read error with ErrorCode 5", which shows how much the meaning depends on tribal knowledge.

The fix I want is to use the named member ExceptionCode.ErrorSqlSelect, cast to int because ErrorCode is an int property. I am not changing ErrorCode's type to the enum. That would ripple into every consumer that compares or serialises the integer, and the point here is clarity without behaviour change. So the cast stays and callers keep receiving an int. I also leave the message, source and method-name strings as they are, including the misleading "Delete(...)" label on read paths. That is a separate cleanup.

The key edge case is the value itself. ErrorSqlSelect must equal 5, either set explicitly or by position in the enum, or else every caller checking for 5 silently breaks. I still need to look at the enum declaration to confirm this. Some files qualify the types as AppcationExceptions.CommonException and AppcationExceptions.ExceptionCode instead of relying on a using directive. Where a file uses the unqualified CommonException, I need the matching namespace import so ExceptionCode resolves; probably it is already there, but I need to check each file. The odd spelling "AppcationExceptions" is the existing namespace name, so I keep it as is. All eight catch blocks in this file get the same substitution, and the same goes for the sibling DAOs, so no literal 5 is left behind for reads.

A test should pin down that a failing read through any of these methods throws CommonException with ErrorCode equal to (int)ExceptionCode.ErrorSqlSelect. It should also assert separately that this equals 5, so that reordering the enum would be caught. The session must still be closed before the throw.